In the main billing menu form, clicking the "Facturar" menu item does nothing, and clicking the PicFacEle picture does nothing either. These controls should respond when clicked, so that users can start registering invoices from the menu.

In frmFac_MenuPrincipal, FacturarToolStripMenuItem_Click calls Registrar_Facturas, but the sub has no Handles clause. Nothing wires it to the control's Click event, so the click is silently ignored. PicFacEle_Click is in the same state, although its body is empty. The same gap runs through the other partial-class pieces of this form: the menu item handlers, PicLogo_Click, Timer1_Tick and Timer2_Tick, and the Closed handler all lack a clause. I am adding the Handles clauses there as well. The declarative form is the normal VB way to wire events. It needs the controls to be declared WithEvents, which the designer probably does already; I still need to check that.

The other option is AddHandler calls in the constructor or Load. I don't want that, because if any designer code already adds these handlers, the event would fire twice. I have to check for that case anyway, since a Handles clause on top of an existing AddHandler would also fire twice. A test should click the Facturar item once and confirm that Registrar_Facturas runs exactly once.